When a power-up is picked up in one level, the next level starts with that power already applied. The gun power level carries over between levels. Each level should start with no power-ups picked up, so that play stays fair and predictable from level to level.

GameContext.numItemPowerGet is a static counter of collected power items, and nothing in a level's startup clears it. If a player picks one up and then moves to another level, for example MainOld from the main UI, the new level inherits the count. The gun then probably starts above power level 1. The tests hid this because their setup zeroed the counter before every game, which the real game never does.

The level itself should own this reset. I am putting it in LevelManagerCore.Start next to the setup of totalEnemyCanDie, and noting in the class summary that a level starts with no power-ups. Resetting it on scene load or in the menu would miss direct level loads. With the level doing the reset, I can drop the counter reset from the test setup so the tests run against the real behaviour. One thing still needs a look: whether PlayerShoot reads numItemPowerGet before LevelManagerCore.Start runs, since Start order across objects is not guaranteed. A test should pick up a power-up, load the next level, and check that PowerLevel is 1.